In the runner's obstacle-collision handling, the method that reacts to a crash is called `Player`, which says nothing about what it does. A comment in the same place is also cut off mid-word. Both make the crash flow hard to follow. The handler should have a name that says it handles a crash, and the stray comment should be cleaned up. Behaviour must not change.

When `OnCollisionEnter2D`-style handling sees a collider tagged "Obstacle", it disables that collider. The comment above that line already explains that this stops one obstacle from counting as more than one crash. The handler then sets `CamFollow.crashed`, calls `Player()` and sets `jumpStatus` to 2. `Player()` is really the crash routine: it is guarded by the `crash` flag so a second hit during the same crash schedules nothing twice. The name `Player` hides all of that. The trailing comment "turn off future collisions with this o" is truncated and repeats the fuller comment above it.

I'll rename the method to `Crash` and update its single call site. I'll drop the broken trailing comment and keep the explanatory one. `Crash` is private, so the only thing I need to confirm is that nothing invokes it by string, such as `Invoke` or `SendMessage("Player")`. Behaviour stays identical. A quick play test should confirm that hitting an obstacle still triggers exactly one crash sequence.